The Model window that shows one grid per table of the model dataset misbehaves under Mono: editing a cell writes the value into the wrong cell, so model data gets corrupted. Edits should land in the cell the user actually changed. Clicking Save should write the model and then close the window, instead of leaving it open.

Right now each tab's DataGridView binds directly to its DataTable. On Mono, the grid bound that way edits the wrong cell. Before saving, Save calls dv.EndEdit() and then BindingContext[dv.DataSource].EndCurrentEdit() to commit pending row edits. The usual workaround is to put a BindingSource between the grid and the table, so I wrap each table in new BindingSource(dt, null). I add a short comment explaining why, so nobody "simplifies" it back to a direct bind. I could keep committing through BindingContext, but once DataSource is a BindingSource I can end the edit on it directly by casting and calling EndEdit(). That keeps the commit on the same object the grid is bound to.

Save's button handler becomes Save() followed by Close(). I also update the class summary to say Save closes the window. The ResultData skip stays as it is. A test should edit a cell on Mono and check the value ends up in that row and column of the DataTable. It should also check that an in-progress edit is included when Pub.mdm.Save() runs, and that the form closes afterwards.